In the unlock report, the PlayerPrefs key built from the scene index (for example "SN03") sits in a variable called `prefix`. It is the whole key, not a prefix, so the name misleads readers about how level completion is stored. The variable should be renamed to match what it holds, and behaviour must stay exactly the same.

The code formats the current `Application.loadedLevel` into a two-digit key such as "SN03" and stores it in `prefix`. It then checks that the key exists, checks that its value is zero or below, sets it to 1, increments "SNCompleted" and spawns the unlock report. Nothing gets appended to this string, so calling it a prefix suggests a key scheme that doesn't exist. I'll rename it `levelKey` and update the `HasKey`, `GetInt` and `SetInt` uses. The format string, the `<=0` guard and the completed counter stay untouched. This is part of a small naming cleanup that also renames `gum` to `heading` and `Width` to `aspectRatio` in other scripts.

Since it's a local rename, no stored data changes and no migration is needed. A test should confirm that a scene whose key exists with value 0 unlocks once and bumps "SNCompleted" by one. A second run must not bump it again, and a missing key must do nothing.